Several query handlers, starting with show_query_box here, construct an allCollectionBean and then at once overwrite it with the result of GetAllCollection. Each of these methods should get its value straight from the call, so no throwaway object is created and the code is easier to read.

Right now show_query_box declares allCollectBean outside the try block and initializes it with a new interPort.allCollectionBean. The first statement inside the try then replaces it with the value from new Public_Fuc().GetAllCollection(code, 2, XLFunctions.LoginAreaCode). The first object is never read, so it is wasted work and misleads readers into thinking a default value matters. I can declare the variable inside the try, at the point where GetAllCollection assigns it. Before doing that I need to confirm nothing after the try (a catch or finally block, or code after them) refers to allCollectBean, because moving the declaration changes its scope. From the code I have in front of me, it is only used within the try. Behaviour does not change: if GetAllCollection throws, the old placeholder was never used anyway.

The same pattern appears in the sibling show_query_box and show_query_tray methods, which use code types 2 and 3, so I am fixing all of them together. The struct loops that do new struct_box_tray() and then immediately overwrite it with a cast have the same redundancy. There, the copy still has to be written back to the array after is_mix is set, because these are value types. Existing query tests should pass without modification. At most, I would add a check that a box code still fills the lists from list_mbc, list_mtc and list_btc.